The pushpin creation tool should be cut back to a bare shell that is built from a drawing view alone. Today it needs a figure type, places and selects a pin on touch, and drags it with the finger. This goes along with the same trimming of the other creation tools and the drawing view interface.

Right now `CreatePushpinFigure` takes an `aFigureType` and stores it. It also grabs `DrawingFactories.Figures`. In `StartInteraction` it asks the factory for a zero-size figure at the constrained point and adds it to the selection. `DragInteraction` then calls `MoveTo` so the pin follows the touch. `CreateFigureAtCenter` has the same shape, and it is being trimmed the same way: its constructor takes only the view, and its interaction bodies are emptied. So I keep the pushpin tool consistent with it rather than leaving it as the one tool still tied to the factory.

I drop the figure-type parameter and empty both interaction methods. I turn `FigureType` into a getter-only auto-property. Nothing assigns it, so it always reads null. The readonly `figureFactory` and `figureType` fields stay declared but are never assigned, which will probably draw compiler warnings.

Every caller that passes a figure type to this constructor has to change, and those call sites still need a look. A test should construct the tool with just a view. It should check that start and drag no longer create a figure or change the selection.